ElementLabelNameCond is a type, not a namespace, so the files that import it with a plain using directive do not build. A plain using can only name a namespace. Many of the same files also carry imports they no longer use. Some of those may point at namespaces that have since moved or gone, which adds build errors or at least clutter. The project should compile again with no change in behaviour. Files that rely on ElementLabelNameCond should keep reaching its members without rewriting call sites, and each file's imports should match what it actually uses.

This file's header imports the ElementLabelNameCond path as if it were a namespace, next to its parent ElementLabelName namespace. It also pulls in several namespaces the body probably no longer touches: Connection.Exception, Document.DocumentTime, the ContAna log item and exception-process namespaces, SysCond.Exception, ContAnaCoordinate, MenuItemCalcParameterPanel, StatisticCaptionCond, the Calc2d point data manager and ArrayPitch. The same pattern repeats across many ContAna files, from the RMaxPointAR and PitchCrossAngle elements to the ball-screw and deviation-output code.

The compile problem comes from ElementLabelNameCond being a type. C# rejects a plain using that names a type. Code that uses the enums, constants or nested types declared inside it without qualification then breaks. The unused imports are a separate issue, but they sit in the same header lines. Whether any of them now names a namespace that no longer exists needs a look per file. Either way, they hide which dependencies are real.

I have three options. I could fully qualify every reference, or add an alias and prefix each use. Both mean touching call sites scattered through large element classes. A using static directive on ElementLabelNameCond brings its static members and nested types into scope exactly as the old import appeared to. The bodies stay untouched and the fix stays in the headers. Files that do not actually use anything from ElementLabelNameCond should simply lose the directive rather than gain a static one. Several of the other files, such as the deviation point and the ball-screw files, probably fall into that group.

There are edge cases with using static. If a file already has a local member or another imported type whose name matches something nested in ElementLabelNameCond, the unqualified name can turn ambiguous or bind differently. Any ambiguity error needs resolving explicitly, not by guessing. The static import also brings nested types into scope, which is the behaviour those files depend on. When I drop an unused import, I rely on the compiler rather than on reading. If something in the body still needs a dropped namespace, the build fails loudly. Extension methods are the exception: losing one can change overload resolution without an error, so files that might use extension methods from these namespaces need a closer look. Other files beyond the ones I touch first probably carry the same import and need the same treatment.

The check is a clean build of the whole solution. It should have no CS0138 from importing a type, no unresolved names and no new ambiguity errors. The existing tests for the ContAna element processing, such as the pitch-cross-angle and ball-screw calculations, should pass unchanged. This is purely a scope change, and any behavioural difference would point to a name binding somewhere unexpected.